Every log line from the DAL service's Logger is meant to show the client IP address of the request being logged. Right now, once a log entry has recorded an address, every later entry repeats that same address, whichever client actually made the call. This makes the logs misleading when tracing a problem to a specific caller. Each Debug, Info, Warn, Error and Fatal entry should show the IP address of the client behind the current call, not one left over from an earlier request.

Each logging method in Logger follows the same steps. It records the calling method's name through a StackFrame, fills in strIPAddress, defaults Source to "DALService" when it is null or empty, and writes the message to Log at the matching level. The address is only looked up through IPAddress.GetClientIPAddress() when strIPAddress equals "". strIPAddress is not declared inside these methods, so it is probably a static field of the static class. That means it stays set across calls. After the first lookup it is no longer empty, so the check stops all further lookups, and every later entry carries the first caller's address.

The fix is to drop that check and fetch the client address on every call, right after recording the calling method's name. I considered resetting strIPAddress to "" at the end of each method. That still relies on shared state being cleaned up on every path, including when an exception is thrown. Looking up the address every time is simpler and is correct by construction. If strIPAddress turns out to be a parameter and not a field, a value passed in by the caller would now be overwritten. I need to check the signatures and call sites before going ahead.

The same change goes into all six methods: Debug, Info, both Warn overloads, Error and Fatal. Partial coverage would leave some levels still logging stale addresses. Each lookup stays inside the existing try, so a failure in GetClientIPAddress, for example when there is no active request context, is handled the same way as before. What GetClientIPAddress returns in that situation still needs a look. Looking up the address on every call adds a small cost to each log entry, which should be negligible. Because the value still lives in a shared field, concurrent requests write to the same storage. That deserves a follow-up check, but it is outside this fix.

A test should make two logging calls in a row under different simulated client addresses and confirm that each entry contains its own address. It should also check that the first call still gets its address when the field starts empty, and that every level, including the exception overloads, behaves the same way.